The setup code in FightUIKillInfoUI that builds the kill-effect lookup tables is hard to read. Each table is created through a chained assignment into a throwaway local named dictionary or dictionary2, and then filled through that local instead of the field the rest of the class actually reads. Anyone reading it has to work out that the local and _killGos or _killLabels are the same object. I'd like the initialization to read plainly in terms of the fields themselves. The keys, the entries and the runtime behaviour must stay exactly the same, because updateKillEffect depends on those keys matching the effectName values in the kill-show config.

Today the init block creates each dictionary with an expression like `Dictionary<string, GameObject> dictionary = (_killGos = new Dictionary<string, GameObject>());` and then calls Add on the local. The same pattern builds _killLabels through dictionary2. It works because the local and the field refer to the same instance. But the local names say nothing, and the nested assignment hides that the goal is just to populate the fields. The comments above each block already describe the fields' contracts: the keys must match effectName in the kill-show config, and base has no desc label. The code under those comments should make the same subject obvious.

The simplest fix is to assign a new dictionary to each field and call Add on the field directly. I could also use collection initializers, which would be more compact. I'm choosing plain Add calls instead because the diff stays line-for-line comparable with the current entries, and that makes it easy to check that no key or value changed. I'm also keeping Add rather than the indexer, so a duplicate key would still throw instead of silently overwriting.

Behaviour has to stay identical. _killGos keeps the same seven keys in the same order: base, normal, multikill, shutDown, legend, ace and firstBlood. _killLabels keeps its six entries, with each non-base effect mapped to the UILabel found under its "desc" child, and _baseEffect is still not mapped. The Find("desc") calls still run eagerly here, so a missing child fails at init exactly as it does now. Nothing outside this method should need to change, since only the locals go away and the fields keep their types. I'll still check that no other code in the class referred to names like dictionary. It probably didn't, because they were locals.

Tests should pin down that after init, _killGos contains exactly those seven keys mapped to the matching effect objects. They should also check that _killLabels has six entries, each keyed by an effect GameObject and pointing at its desc label, and that the base effect has none. A lookup from a config effectName through updateKillEffect should resolve to the same effect and label as before.